Reading the audit trail fails when a system has audit records whose group name is not a valid XML name, such as "Column logbook" with its space, or records with no group name at all. Neither the audit trail log nor the utilization figures can be read. Both should still come back, and the original group name should stay readable in the output.

The audit trail reader builds one XML element per record and names it directly after record.GroupName. The readable group name is also written as a groupname child. XmlDocument.CreateElement rejects names that are not legal XML names, so a group such as "Column logbook" throws, and so does an empty group name. The whole read then fails. The utilization calculation probably reads from the same XML, which would explain why it breaks as well.

I'll keep the element-per-record shape, because callers may depend on it. For the element name I'll use XmlConvert.EncodeLocalName, and "Record" when the group name is null or empty. Another option is to drop the group name from the element name and always use a fixed one. That changes the output for every record, whereas encoding leaves valid names unchanged. The groupname child keeps the raw text, so nothing is lost. The summary comment needs to describe the new naming.

The test should audit a session start, a "Column logbook" entry, a method run from 10:00 to 12:00, an empty-named entry and a session end, and run against both host versions. It should check that the run still counts as 7200 seconds and that the log contains the literal groupname "Column logbook".